Several names in the Seahawk flight and rendering code say the wrong thing. The field that counts down to the next terrain lookahead reads like a height. The local holding the horizontal distance to the target is called "current". The perpendicular steering vector is called "radialTurn" though it is the orbit tangent. A variable named "distance" actually holds a squared distance. There are also one-letter or generic locals like "h" and "vector". This makes the steering and the range checks easy to misread. Please give them accurate names without changing any behaviour.

The Seahawk update works out a horizontal offset from the target. It floors its length at 0.01 and keeps that length in a local called `current`. From this it gets a unit radial, sets `Patrolling` once inside `airOrbit + 23`, and mixes speed by how far out the aircraft is. It steers along a vector rotated 90° from the radial, which it calls `radialTurn`. Later it gets the camera-to-aircraft `sqrMagnitude` and keeps it as `distance`. It compares that against `viewRange` squared, the 800 m audio cutoff and `effectRange` squared. The terrain lookahead runs off a private float, `checkHeight`. The doc comment already calls it "seconds left until the next terrain lookahead", and it is decremented by `dt` and reset to 0.45.

Each of these names points the reader the wrong way. `checkHeight` sounds like an altitude, yet it sits right next to `safeHeight`, which really is one. `current` says nothing about being a distance. `radialTurn` hides that the vector is the orbit tangent, and the comment above the steering blend already calls it "the tangent". Worst is `distance`, which is squared. A reader seeing `distance > 800f * 800f` might "simplify" it to `distance > 800f` and quietly break the audio cutoff. I'm renaming them to `lookaheadTimer`, `distance`, `tangent` and `distanceSquared`. I'm also renaming `h` to `hull` and `vector` to `heading`, because the comment above it already talks about "the heading".

The order matters. I want the horizontal distance to be named `distance`, but that name is already taken by the squared camera distance. Both pieces of code use `dt`, `point` and `forward`, so they are probably in the same method. Giving the old `current` the name `distance` while the later local is still called that would be a redeclaration error. So the squared value must become `distanceSquared` in the same edit. Its three uses must all follow: the view-range hide, the audio gain condition and the lights condition. Missing one would either fail to compile or, worse, bind to the horizontal distance and change behaviour.

I'm keeping this to renames only, not cleaning up further. For example, I could compute a real distance with a square root and compare it directly, or pull the magic numbers out into constants. Both would change the shape of the arithmetic and make the review harder. The existing comment even explains why squared distances are compared. So the values, order of operations and constants all stay the same. That includes the 0.01 floor, the `+23` and `+24`/`+155` bands, the 0.044 gain with the −1.15…1.8 clamp, and the 46 m steps over five samples.

`checkHeight` is private, so renaming it should only touch this class. I still need to search the project for any reflection or serialization that refers to the field by name, since that would break silently. The summary comment on the field already describes it as a timer, so it needs no change. The other renamed names are locals, and the explanatory comments already use the words "tangent", "heading" and "squared distances".

Since nothing should change at runtime, a test should confirm that. Given the same settings and `dt` sequence, the aircraft should switch to `Patrolling` at the same point. A lookahead should run on the first tick and then every 0.45 s. `safeHeight` should never drop below `airHeight`. The object should hide beyond `viewRange`. The audio gain should go to zero past 800 m. Lights should still depend on `effectRange` squared. A compile check that the two distance names no longer clash is the other thing to pin down.